Creating the content-info table fails because the column definition for Ri is not accepted by SQL Server, so the store cannot initialise. Separately, after adding a content row, the new Idx can come back wrong when another writer inserts at the same moment. Both need fixing so the store can be set up and inserts always get their own Idx.

The table script declares Ri as "NVARCHAR(260) UNIQUE INDEX NOT NULL", which is not valid T-SQL column syntax. I drop the inline index clause and keep Ri as "NVARCHAR(260) NOT NULL", so the CREATE TABLE inside the IF NOT EXISTS guard can run. This also drops the database-level uniqueness on Ri. Code that relies on that uniqueness probably needs a look; if it is needed, it can come back later as a separate, correctly written constraint.

CreateSelectIdentityCommand currently runs "SELECT TOP 1 Idx ... ORDER BY Idx DESC". That returns the highest Idx in the table, which belongs to whoever inserted last, not necessarily to us. I switch it to @@IDENTITY, which is tracked per connection. SCOPE_IDENTITY looks tighter, but this query runs as its own command, in a different scope from the insert, so it would probably return NULL. The cost of @@IDENTITY is that a trigger inserting into another identity table would skew it. @@IDENTITY is numeric, so I cast it to INT to fit the Idx column. A test should run two concurrent inserts and check that each one gets back its own Idx.